The present-gift test in the board run tests repeats the whole main-menu-to-training click sequence by hand instead of going through the shared new-run helper. That sequence is duplicated, so any future change to the menu path has to be made in two places. The copy also stops at the game start modal, so this test never clears the opening message pages and never waits for the board's first turn. The test should follow the same new-run path as every other test, differing only at the card page where it picks and checks the present, and should still verify the same results.

Today `NewRun` drives the whole path. It clicks the training button, then the default talent plan, then the base character. It waits for `StartTrainingBtn`, clicks it, and confirms on the `TalentDevelopConfirm` FirstSelect button. It then waits up to 6000 for `GameStartModal(Clone)`, pages through the in-game message modals, and asserts that `isDoneFirstTalentPlanGameInit` is set and `onStartChecking` is clear. The present test cannot use it as written, because it has to act on the card page before the run starts. It keys up to select the present slot, asserts that the first `SelectCharacter` item is enabled and that `SelectBaseCard.PresentName` reads "プレゼント", then keys down and returns to confirm. So the test repeats the first half of `NewRun` and stops at `GameStartModal`.

The difference is small and sits in one spot, between reaching `StartTrainingBtn` and the game start modal. I want `NewRun` to take an optional delegate, `System.Action cardPage = null`. It always runs the shared prefix up to "wait StartTrainingBtn 600". If a delegate is given, it invokes it. If not, it does the existing click of `StartTrainingBtn` and confirms on FirstSelect. After either branch, the shared "wait GameStartModal(Clone) 6000" and everything after it run unchanged. I considered splitting `NewRun` into two public halves, but that adds two names and every caller would then have to call both in order. I also considered a boolean flag, but that cannot carry the per-test key presses and assertions. A callback keeps the default callers unchanged, since the parameter defaults to null and they need no edits.

One behavioural difference needs care. The old hand-written version put "run 60" right after the `StartTrainingBtn` wait, in the same `Run` call. Now that wait ends `NewRun`'s first `Run`, so the delegate has to begin with "run 60" itself to keep the same settling time before the first key press. The tail of the delegate stays the same: key Return after waiting for FirstSelect and "run 90". `GameStartModal` is no longer waited for inside the delegate, because `NewRun` waits for it right afterwards.

The present test will now also go through the modal paging and the first-turn `RunUntil` assertion, which it skipped before. That is more coverage, but it also means the test can now fail if a present run does not reach the board's first turn. I think that is the correct expectation. The page loop is bounded at five pages per modal and depends on each `wait` succeeding, so it should tolerate message counts that differ with a present. The `BootToMenu` call and the `SetOwnedPresentListById` setup stay before `NewRun`. The return value of `NewRun` can be ignored here.

The final assertions stay as they are. A single `CharacterIkuseiPresent` entry must have `EffectMethod` "Str_Up", and the owned count of present 0 must drop to 0. Together with the card-page checks inside the delegate, they pin down that the present was offered, selected and consumed.

The comment on `NewRun` should mention the optional card-page step. Nothing else in the file should need to change, because other callers use the default.